When a ball enters a hoop tagged "Aro1" or "Aro2", the scoring code searches the whole scene for the Score component on every hit. Scoring should go through the score reference the HUD already holds instead. That avoids a scene-wide lookup per goal and keeps one consistent source of truth for the score.

Right now the trigger handler in PickUpBall calls FindObjectOfType<Score>() each time a ball passes through a hoop. It then uses that local reference to add 2 or 3 points, depending on Limitation.doble, and to add one ball. The same branch already calls hudScript.FeedbackDoble and FeedbackTriple, so the HUD object is at hand. The HUD probably already exposes a scoreScript field. Routing the score calls through hudScript.scoreScript drops the extra scene search and ties scoring to the same object that shows the feedback. I'm leaving the FindObjectOfType<Limitation>() lookup alone because it isn't part of this need.

I still need to confirm that hudScript.scoreScript is public and assigned before any collision can happen, whether set in the inspector or in Start. Otherwise the hoop hit throws a null reference where the old lookup would have worked. A play-mode test should check that a doble hit adds 2, a non-doble hit adds 3, and each hit adds exactly one ball.